Endpoint management misbehaves under faults and concurrency. If a module re-query gets no answer, the endpoint's known module is wiped, even though the announcement already identified it. A transport that times out by throwing a TransportTimeout never has its endpoint removed. Cancelling a firmware update can dispose its token source while the update is still running. Some lookups can run without holding the endpoint lock, and the module list is read after the lock is released. A failed connect can still hand back an endpoint. Endpoints should stay consistent and predictable when links fail.

I start with locking. The `Modules` getter takes `_endpointLock`, builds a `Select` over `_endpoints.Values` and releases the lock. That `Select` is lazy, so the dictionary is actually walked later, by the caller, with no lock held. A concurrent add or remove can then throw or give a torn view. Materialising the list with `ToList()` inside the lock fixes this. Two other lookups call `Monitor.TryEnter(_endpointLock, ref gotlock)` and go on into the dictionary whether or not `gotlock` came back true. I want them to wait, so they should use `Monitor.Enter` with the same `ref gotlock`. Their existing finally blocks probably release only when `gotlock` is set, and that stays correct.

Next is the firmware update token sources. Today both the endpoint-removal path and the shutdown path call `Cancel()` and then `Dispose()` right away. The removal path only sleeps for 1 ms first. The update task may still be observing that source. The comments already say the task's finally removes the dictionary entry. I'll make that finally the single owner of disposal: it removes the key and then disposes `cancelSource`, both under `_firmwareUpdateContextLock`. The two cancelling paths then only cancel. Because removal and disposal happen together under that lock, a lookup made under the same lock can't find a disposed source. I believe the removal path holds that lock, but I'll check. On shutdown, `Clear()` empties the dictionary first. The task's later `Remove` then does nothing, but its `Dispose` still runs, so nothing leaks.

Next is the requery for FromDisposition modules. The code assigns `ep.Module = updatedModule` unconditionally. When `Endpoint.QueryModule` returns null, `updatedModule` is still null, so the module we learned from the announcement is erased. Moving that assignment inside the non-null branch keeps the old module. The method's return value should stay null in that case, so callers can still tell the query failed. The comment should say this too.

In the connect path, a `CommunicationsException` is logged, but `efiEndpoint` keeps whatever it held before. The caller probably gets back an endpoint that never connected. Setting it to null in the catch makes failure look the same as "no endpoint".

For timeout handling, the endpoint is removed only when the inner exception is a `TransportException` whose own inner is a `TimeoutException`. Transports that signal a timeout by throwing a `TransportTimeout` directly slip past this check. I'll widen the condition to accept either form. Matching on the `TimeoutException` variable was pointless anyway, since the bound `ftop` was never used. The transport manager's handler makes the same distinction for its own "only a timeout, leave it to endpoint management" branch, and it has to change the same way. Otherwise a `TransportTimeout` would tear down the whole transport instead of leaving the endpoint for this code to remove. `NotifyException` is still called first for every `TransportException`.

For tests, I need a case where the announced module survives a requery that gets an empty answer. `QueryAndUpdateEndpoint` should return null, and `endpoint.Module.Product` should still be the announced product. I'd also like a test where a `TransportTimeout` drops the endpoint but keeps the transport. Another useful test cancels a running update and then starts a new one on the same endpoint, which must be accepted without an `ObjectDisposedException`.